If I pick a new avatar while a background profile refresh is already running, the pick is silently dropped. Closing the account window mid-request can also fail instead of ending quietly. Chosen avatars should always upload, and closing the window should cleanly abandon pending profile work.

Right now UpdateProfileAsync returns early whenever updatingProfile is set. So if the periodic refresh is running when the user picks an avatar, that call exits and the upload never happens. Nothing tells the user. Separately, RefreshAsync and UploadAvatarAsync take lifetime.Token. When the window closes, that token is cancelled and an OperationCanceledException probably escapes this async method, skipping the Refresh of UI that no longer matters.

I want a call that carries an avatarPath to wait until the in-flight update finishes rather than bail. A short polling delay loop is the smallest change that fits the existing boolean flag. A semaphore would also work, but it would mean reworking how silent timer refreshes skip. The loop also stops when lifetime is cancelled, so a closed window doesn't leave it spinning. After the wait I recheck the flag and cancellation, because another caller could grab the flag first.

I'll wrap both requests and catch OperationCanceledException only when lifetime.IsCancellationRequested, then return without resetting state. Tests should check two things: an avatar chosen during a refresh gets uploaded afterward, and closing mid-request neither throws nor touches the UI.